When the share of fallen triviality stones meant to land around a face-planted player does not divide the stone count evenly, the spawner drops more stones than it should. With four stones and a 0.3 share, the player should get two (1.2 rounded up) and only the other two should be spread over the level, but more than two end up spread. The player-side and spread counts should always add up to the chosen stone amount, whatever fraction is configured, so the boss scene stays balanced.

In FallenTrivialityStonesSpawnerScr the spread loop runs while I < StonesAmount - (StonesAmount * PlayerStonesFrac), a float bound. With a share that gives a whole number, like 0.25 of four, the bound is exactly 3 and the result is right, which is why the existing test passes. With 0.3 of four the bound is 2.8, so I takes 0, 1 and 2 and three stones are spread. The intended split is 1.2 counted up to two stones at the player. That rounding probably already happens in the player-side count, though I still need to check that code. Either way, the spread side just subtracts an unrounded product, so the two sides round in different directions and together they drop one stone too many.

The fix is to subtract Mathf.CeilToInt(StonesAmount * PlayerStonesFrac) in the spread loop's bound, so it uses the same rounded-up count the player side is meant to get. The spread count then becomes the remainder. I could instead round the float bound down, but naming the player share explicitly keeps the relationship obvious and avoids relying on how a fractional bound interacts with <. A share of zero still gives zero player stones and a share of one gives zero spread stones.

I'll rework the existing boss test instead of adding a near-duplicate. I'll set both MinPlayerStonesFrac and MaxPlayerStonesFrac to 0.3, keep four to five stones, and check that exactly two clones sit at the explorer's x and two at x == 0. I'll also rename the test and its comment to describe the rounded share, and keep the assertion that StandIn.Errors is empty.